The test suite only covers the network and data layer. It cannot check the UI windows that show that data, such as the task window's rows and reward button or the announcement list. We want end-to-end tests that drive a real window, check what it displays, and click through it. That needs a simple way to build the list tables those windows use.

The shared test base class already has helpers like L<T> and the TableReader release, but nothing for building UI hierarchies. UIWrapTable expects a specific layout, as in its prefabs: a UnitTemplate with a UIGrid, a Content object carrying a clipped UIPanel and a UIScrollView, and a WrapContent child with UIWrapContent. It also needs an itemTemplate row to clone. Each test could build this inline, but the task window test and probably later ones would repeat it. So I'm adding a WrapTable helper that takes row child names. Names ending in "/" become plain objects, which suits buttons like ButtonReward/. The rest get a UILabel.

The root stays inactive until the components and itemTemplate are set. That way Awake/OnEnable runs against a complete hierarchy, and the same pattern goes into the tests. The panel needs SoftClip and a 400×400 base clip region, so rows probably count as visible. A generic Child helper keeps both this and the announcement test short. The tests should check that row labels show task names and progress, and that only the completed task's reward button is active. They should also check that clicking it sends the claim request.